When picking the most recent of the three save slots, times only break ties on the date, but a slot's time is not tied to that slot's date. The aim is that the newest save wins, and a later hour on an older day never counts as newer.

In SaveController, date1 to date3 are parsed from each save block's Date with DateTime.ParseExact in "dd/MM/yyyy" form, so each has midnight as its time. The time values, as the old comment says, sit on today's date. The comparison branches starting with date1 > date2 && date1 > date3 compare the dates first and use the times to break ties. That works only while both time values share the same day. It is fragile, and it is easy for a later hour on an older slot to be read as newer once times are compared apart from their dates.

My fix is to rebuild each time as its slot's date plus time.TimeOfDay before any comparison. Each time value then carries its own date. I prefer this to reworking the branch structure, and the tie rules stay the same: w3 on a full tie, and w2 over w1. The comment needs rewording to match. A test should cover two slots on different dates where the older slot has the later hour, and check that the newer date wins. A second test should cover an exact full tie.